Calling GetIlbController with a board suffix whose first character is not a bus digit, such as "A013", should simply report that no ILB controller matches by returning null. It should not fail or match a controller by accident, because callers can pass malformed suffixes.

Today GetIlbController runs the bus/card/subaddr regex on the suffix and calls Result("${bus}") on the match without checking whether it succeeded. The comment claims Result returns the pattern text on a failed match. I don't trust that: in .NET, Result on an unsuccessful match probably throws instead. Even if it did return the literal text, searching controllers with that text rather than a real bus number is fragile.

I'll keep the Match object and take the bus group only when match.Success is true, otherwise using null. The loop then compares null against each controller's suffix, which probably never equals it, so nothing is found. I'll also correct the comment.

The test should register two ILBControl entries, "ILBControl" and "ILBControl_1", so that a wrong match has something to land on. It should then assert that "A013" gives null without throwing.